With multitouch on mobile, the fire and reload buttons drop out. A second finger touching elsewhere, or the firing finger moving or sliding on the button, clears the press. Each button should stay pressed while its own finger stays down, regardless of other touches.

For each touch, MyGUIController checks whether the touch lies on the fire button. If it does, it sets fireButton on Began. Its release check is `touch.phase == TouchPhase.Ended || touch.phase != TouchPhase.Stationary`, so it also fires on Moved and Canceled, and a finger that jitters slightly on the button releases fire. If the touch is outside the button, the else branch clears fireButton and resets fingerId to -2 for any touch at all. Whichever touch comes last in the array therefore decides the state, and a thumb on a movement control cancels firing. The reload branch has the same unconditional else.

I will release only on Ended or Canceled. The outside-the-button branches will clear state only when the button is pressed and the touch's fingerId matches the stored one. SwitchWeapons has the same last-touch-wins flaw, so it gets the same fingerId guard. Reload and fire both write the shared fingerId, and that sharing probably still needs a look. A test should hold fire with one finger, put down and move a second finger elsewhere, and expect fire to stay on. Sliding the firing finger off the button should still clear it.